On the query panel of this CRM form, the start and end date boxes, txtQryDateS and txtQryDateE, accept any free text of up to ten characters. Users can type dates in whatever shape they like, such as missing separators or stray letters, and nothing steers them toward a consistent year/month/day layout. Both boxes should guide entry into a fixed four-digit year, two-digit month and two-digit day pattern separated by slashes. The query range then gets typed the same way every time, and malformed input is harder to enter.

Right now both date boxes are Syncfusion MaskedEditBox controls, but the only constraint set on them is MaxLength = 10. That caps the length and does nothing else. Any characters can go in, in any order, so the control's masking ability is unused. Ten characters is exactly the length of a yyyy/MM/dd string, which suggests that format was intended all along but never enforced.

I'll give each box a Mask of "####/##/##" in place of the MaxLength setting. The mask fixes the slashes and accepts digits in the eight positions, which already bounds the length, so keeping MaxLength alongside it would be redundant. I could validate the text on leave or on query instead, but that lets bad input sit in the box until later. Swapping the control for a date picker would change the layout and the empty-means-no-filter behaviour. A mask is the smallest change that uses what the control already offers. Location, Size and TabIndex stay as they are.

Some edge cases need a look. Code that reads these boxes probably tests for an empty string or parses Text directly. With a mask, an untouched box may report prompt characters or bare slashes depending on the control's text-output settings, so the query builder needs a check that a blank range still means "no date filter". Any code that writes a default date into these boxes should write it in the same slashed layout. A test should cover three cases: a blank box, which should apply no filter; a full valid date, which should filter correctly; and a partly filled box, which should not be accepted silently as a date. The using change to ExtensionMethods elsewhere seems unrelated to this mask.